The games-played counters are wrong. A game that is started and left unfinished never records its play in the stack's stats. A game that is continued after the app restarts is counted a second time at its next move. Each game should count exactly once, at its first move, whether or not it is finished or resumed.

On the first move of a game, BoardManager bumps TotalTimesPlayed (under its guard) and currentStackStats.TimesPlayed, then sets MoveMade. The stack's stats only reach storage later, probably when the game ends through UpdateStats. So if the player leaves and starts the stack again, the TimesPlayed increment is lost. The second fault is in the continue path. UsedUndo, UsedReshuffle and UsedHint are restored from SaveManager.Instance.SavedStack, but MoveMade is not. It starts false again, and the first move after a continue counts the game a second time.

I will restore MoveMade from the saved stack next to the other flags, so a resumed game already counts as played. I also need to check that the saved stack carries a MoveMade value and that it is written whenever the stack is saved. Right after incrementing TimesPlayed I will call UpdateStackStats, so the count is stored at once instead of waiting for the game to end.

Tests should pin down two things. First, a game left after a couple of pairs and then restarted shows TimesPlayed of 1. Second, a game continued after a restart leaves TotalTimesPlayed unchanged and still shows 1 for the stack.